The splash screen's "Text Color" and "Back Color" buttons show their captions in the default text color. They should start with gray captions so they look like secondary options in the splash screen row, instead of standing out like the main actions on the form.

In the form setup, btnSplashScreenFontColor and btnSplashScreenBackColor get a location, size, caption and click handler, but no ForeColor. So they fall back to the system default text color. The fix is small: give each button a gray ForeColor in the same initialisation block, next to its Location, using Color.Gray like the rest of the block uses Point and Size. I keep it in the designer-style setup rather than in a load handler, so the look is fixed when the controls are built and there is no flicker.

I still need to check the click handlers, btnSplashScreenFontColor_Click and the back-color one. If they probably recolor the button to preview the chosen color, that recolor should still override gray after a pick. I also need to check whether anything resets ForeColor when chkShowSplashScreen toggles. A quick visual check should confirm both buttons start gray and still respond to clicks.